The TGA UI project does not build. Two source files each declare the DTA signal calibration view model, DtaCalViewModel, as a complete class in the same namespace. The compiler rejects the duplicate type, so nothing downstream can be built or tested. The wanted outcome is one DtaCalViewModel type in that namespace. It should keep everything the two files contribute: the details command, the printed calibration table, and opening the measured DTA curve between the peak limits. Each member should be defined once, with no unused imports left behind.

Right now this file declares DtaCalViewModel as a full class deriving from CalibrationAnalysisBaseViewModel and implementing IDtaCalViewModel. Another file in the same namespace, CalroVex.Mercury.TGAUI.CalibrationDocuments.DTACalibration, declares a class with the same name and base list. That file has its own summary field, _dtcCalSummary, and is documented as opening the measured DTA curve between the peak limits. Two non-partial declarations of one type in one assembly cannot both compile, and that is the root of the break.

This file's part holds several things: a constructor, the DtaCalSummary and InstrumentService properties with their backing fields, the PrintString override, ShowDetailsCommand, and the table-row printing helper. The constructor resolves the instrument service in one of two ways. It uses the online TriosMercuryTGA instrument when one is online. Otherwise, for an IResultsDoc, it uses the document's own TriosMercuryTgaInstrument, and if neither applies it leaves the service null. It then picks the Dta summary with First, which throws if no summary has that calibration type. Finally, it runs DoAutoCal once unless AnalysisMode is already CurveIdAndAnalysis.

I could rename one of the classes or delete a file outright. Renaming would split behaviour that callers and the IDtaCalViewModel binding expect on a single type. Deleting either file would lose either the curve-opening logic or the details command and table printing. So I'm marking both declarations partial and keeping each member in exactly one part. Once the parts merge, a second constructor with the same signature, a second PrintString override, or a second DtaCalSummary or InstrumentService would collide. I'm therefore removing the constructor, those two properties with their fields, and PrintString from this file. ShowDetailsCommand and the table helper stay here. The MercuryTgaContainer import existed only for the instrument types the constructor used, so it goes too.

What I still have to confirm is that the other part really provides what I'm removing. It needs a constructor taking IAppDoc that sets Title and resolves the instrument service the same way, and that picks the Dta summary and runs auto calibration only once. It also needs a PrintString override. The remaining helper here probably reads DtaCalSummary. The other part's field is spelled _dtcCalSummary, so I need to check that its public property is actually named DtaCalSummary and not something close to it. If the names differ, the helper and any XAML bindings that use that name will break. The same goes for whatever backs InstrumentService. Every member of IDtaCalViewModel also has to be satisfied by the combined type.

There are edge cases I want to keep exactly as they are. First should still throw when no Dta summary exists, and a non-online, non-results document should still leave the instrument service null. Auto calibration must not run twice, which could happen if both parts ended up with initialization logic. The print template should still format the heating rate with the current culture, so the decimal separator follows the user's locale. Other projects are also being cleaned up in the same pass with unused imports and missing interface members, so I should rebuild the whole solution rather than just this project.

A test should construct the view model from a document that has a Dta calibration summary and check several things. The summary and title should be set, and auto calibration should leave AnalysisMode at CurveIdAndAnalysis. PrintString should replace every placeholder, including the table, and ShowDetailsCommand should be present. A second test should confirm that constructing the view model without a Dta summary still fails the same way as before.